The outline export no longer lines up with the updated model API. Contour items now expose their geometry through a renamed profile accessor. An item's category already arrives as a readable label, so it no longer needs mapping from a kind. Today the export code still uses the old accessor and the old category lookup, so it cannot be used with the current model. I want the front, right, top and bottom outline export and the contour attribute writing to work against the current API again. The XML they produce should stay the same: the same segments, dimensions and category labels.

For each single-node ContourItem, the export takes the item's geometry from item.GetOutlines(). It passes that to BuildSegments with the side (FrontSide, RightSide, TopSide or BottomSide), that side's line style and the segment label. It then builds dimensions and a contour and writes the group. Front and bottom entries get offset by the line style before the contour is built. For bottom I can see that happen through OffsetElements. Right and top entries are used as built. Separately, the contour attribute writer guards against a missing spec, HasContour or ContourData. It then turns spec.Category into a name through NameBuilder.LabelForKind.

The underlying need is an API shift in the model layer. The item's geometry is now reached through GetProfile. Category is probably now a string that is already the display label, so running it through LabelForKind either no longer compiles or would map the label a second time. The same shift appears elsewhere in the project. The group writer that reads items.First().Category needs the identical change. The face-collection code around it also has to move: the bound box type becomes Box3D, the workplane normal comes from the configured DirectionUtil.Normalize, and WriteXml opens with BeginDocumentChanges instead of SaveDocumentState.

I could keep a small adapter that still offers GetOutlines, or keep LabelForKind as a pass-through for strings. I'd rather not. That leaves two names for one thing and hides whether the category is already a label. Calling GetProfile directly at all four side loops, and using Category as-is at both sites, keeps the code honest about what the model provides. I still need to check that GetProfile returns what BuildSegments accepts, so segment building is unchanged. I also need to check whether LabelForKind did anything beyond the mapping, such as supplying a fallback for an unknown or empty kind. If it did, a null or empty Category would now be written raw into the element, and I need to confirm the model never hands one over.

Tests should pin the XML for an item on each of the four sides. The segment and dimension entries should match what was produced before. Front and bottom should still carry the line-style offset, and right and top should not. The category text in both the contour attributes and the outline group header should equal the item's Category exactly, with no second mapping applied. A case with several items in a group should confirm that the first item's category is the one used for the group header.